If a test fails to start, the error stays on screen, and pressing the emergency halt or the continue key at that point crashes the UI with a null reference. Both inputs should instead be harmlessly ignored until a test process actually exists.

Right now EmergencyHaltExecuted calls testProcess.Abort() and ContinueKeyPressed calls testProcess.IsFinished() without checking anything. Its own comment already admits that a halt after a failed start hits a null reference. When starting fails, testProcess is never assigned, but the error page still takes halt and continue input. Either key then dereferences null. I'll make both handlers return early when testProcess is null, so the error stays visible and nothing moves to the end page. I'm not choosing to jump to GoToEndPage there, because the user should still see why the start failed. Disabling the key bindings elsewhere would be easy to miss for one of the two paths.

I'll also rewrite the doc comments to describe the new behavior. A test should start the run with a failing start, fire both the halt and continue signals, and assert that no exception occurs and that the page doesn't change. I still need to check whether a later successful start clears or replaces testProcess, so that a stale non-null process from an earlier run can't be aborted by mistake.